This geoprocessing tool class is harder to read than it should be. Several local variables have names that say the wrong thing. The one holding the output file extension is called as if it were a workspace path, and the validation result is called an "empty" message even when it carries warnings or errors. The metadata path getter copies values into temporaries for no reason. One comment about the parameter index still contains an unfinished self-correction. I want these names and comments to say what the code actually does, with no change in behaviour.

The metadata file property copies m_metadatafile into a local strMetadataFile. It then combines the executing assembly's directory with that local into another local and returns it. Both temporaries add nothing, because the combined path can be returned directly from System.IO.Path.Combine(directory, m_metadatafile). The comment explaining that the XML sits beside the assembly rather than in the working directory is still accurate, so it stays.

In UpdateParameters, the local named outputworkspace only ever holds "tif" or "". It is passed to GenerateDefaultOutputValue as the extension argument, alongside the tool Name, the output parameter, the input value at index 3, and 27. The name makes a reader think a workspace path flows in there, which is exactly what the surrounding comment says it is not. I'll rename it outputExtension and leave the branch logic alone: an empty scratch workspace path or a "DEFolder" type gives "tif", anything else gives "". Both the declaration and every assignment have to be renamed together, or it won't compile. I'm not folding the nested if/else into a single condition, because the rename is all this needs and the structure matches the comment above it.

The comment on get_Element(3) says "Index 3 is the fifth-declared... no, the fourth". That reads like a note from someone thinking aloud. I'll state plainly that index 3 is the fourth parameter, input_multipatches. The ordering explanation that follows already backs that up. I'm keeping its warning about reordering ParameterInfo, since that is the real hazard here.

In Validate, the result of InternalValidate is called emptyMessage, yet it is passed to UpdateMessages and returned with whatever domain or dependency problems were found. Calling it messages fixes that.

None of this should change behaviour. The same strings reach GenerateDefaultOutputValue, the same path is returned, and the same message object comes back from Validate. There is nothing new for a test to pin down beyond a build check. If tests exist, they could probably confirm that the default output still gets the tif extension for a folder scratch workspace, and that the metadata path still resolves next to the assembly.